The hero inventory panel can grey out only one list of heroes. Screens such as the mining (DaDiShu) window need two kinds of greyed heroes: those currently in a slot and those already used in this game. Both must stay greyed after the player turns a page.

Today Panel_HeroInventory keeps a single DisableHeroList, and SetItemDisable greys the items whose positions are in the list it is given. A caller that wants both equipped and already-used heroes greyed has to merge the lists itself and then store the result where page turns will read it. I would rather add one entry point, SetItemStatus, that takes the equipped list and an optional disabled list. It copies the equipped list into a fresh DisableHeroList, appends the disabled entries and calls SetItemDisable with the union. Building a new list means the caller's list is never changed. Because the union lives in DisableHeroList, a page turn greys the same heroes again, presumably through that field.

I also add the public EquipedHeroList and DisabledHeroList fields so callers can hold the two sets separately. Edge cases: a null disabled list means only equipped heroes are greyed. A hero in both lists gets a duplicate entry, which should be harmless if SetItemDisable only checks membership. A test should cover three things: calling with both lists greys their union, the stored list survives a page turn, and the caller's list is left unchanged.